The image-loading code reads each file into a local called `list` even though it holds raw bytes, which misleads anyone reading it. The portrait setup loops over layers with a hard-coded 11, so adding or removing a portrait layer would silently leave layers uninitialised or index past the real set. `GetRandomTimeMod` takes a parameter named `num` that says nothing about its role. I want these names to say what they hold and the layer loops to follow the portrait layer set itself, with no change in behaviour, so the code is easier to read and safer to extend.

Right now every loader in this manager follows the same steps. It reads a file with `File.ReadAllBytes` into a variable named `list`, creates a 2x2 `Texture2D`, and calls `LoadImage` on it. The name suggests a collection of items, but it is a byte buffer. The pattern repeats in the sprite, dynamic art, portrait, custom portrait and mission location loaders. Calling the variable `bytes` everywhere makes each site read correctly. It is purely local, so nothing outside those loops can depend on it.

The more substantive issue is the two portrait loops written as `for (PortraitLayerEnum n = 0; (int)n < 11; n++)`. One fills `pdo.Images` with an empty dictionary per layer so lookups never miss. The other does the same for custom portraits, filling every non-background layer with only `emptyContentSprite`. The 11 is the layer count copied by hand. If someone adds a layer, the new one gets no dictionary and a later lookup fails. If someone removes one, the loop writes keys for values that are not real layers. I want the bound to come from the enum itself by comparing against `PortraitLayerEnum.Count`, which also drops the cast to int. Since this file is the only one I am touching, I am relying on that sentinel member already existing. I still need to confirm it sits after the last real layer and currently evaluates to 11. Otherwise the loop range shifts, and the unchanged comment about "all 11 layers" would become wrong as well as stale.

I considered computing the bound from `Enum.GetValues(typeof(PortraitLayerEnum)).Length`. A trailing Count member would be included in that result, and the loop would then create a dictionary for the sentinel too. A direct comparison against the sentinel is simpler and matches how the loop already steps through enum values. I also weighed pulling the repeated read, decode and filter code into a shared helper. But the loaders differ in pivot, pixels-per-unit and where the result goes, so that is a larger refactor than this cleanup warrants.

For `GetRandomTimeMod`, I rename the parameter from `num` to `count` and update the summary and the inline comment about the MORALE_LOSS fallback to match. The behaviour stays the same. The method picks weighted modifiers without replacement and skips those with `MaxTimes == -1`. When nothing eligible remains, it pads with MORALE_LOSS, so the list always has exactly `count` entries. One thing to check is that no caller passes the argument by name as `num:`. In C# that would stop compiling after the rename. No other file is changing, so there are probably no such callers, but I'll search to be sure.

Edge cases are few, since the loop bodies stay the same. The custom portrait loop still treats `Backgrounds` specially inside the new bound. The texture-decoding code keeps its existing order, including the null check placed after `LoadImage` in the first loader, which I am not reworking here.

A test should check that a loaded `PortraitDataObject` has a dictionary for every real layer, no more and no fewer. It should also check that a custom portrait has only the empty choice on every layer except `Backgrounds`. For time modifiers, it should check that `GetRandomTimeMod` returns exactly the requested count, with no duplicates among the real modifiers. When the request exceeds the eligible pool, the extra entries should be MORALE_LOSS.